The calendar screen's list setup builds its divider decoration with a bare integer orientation, so a reader has to know that 1 means vertical to tell which way the dividers run. The code should state its intent plainly, with no change in how the dividers look or behave.

Right now the view setup gives the RecyclerView a LinearLayoutManager and then builds a DividerItemDecoration from base.Context and the literal 1. After that it sets a drawable from a resource id and adds the decoration to the list. The literal stands for vertical orientation, but nothing at the call says so, and a later edit could easily turn it into 0 or a wrong value without anyone noticing. The nearby files are getting the same treatment, for example replacing -1 in layout params with ViewGroup.LayoutParams.MatchParent. So the cleanest fix is to pass the library's own DividerItemDecoration.Vertical constant.

This is a readability change only. Vertical should equal 1, so runtime behaviour stays the same, but I still want to confirm that mapping in the binding before I rely on it. I'm leaving the numeric resource ids alone, because mapping them to names is a larger job. There is no logic here to test. A quick look at the list to check the dividers still appear between rows is enough.